In the local VS mode, a player who has just made a wrong click and is then locked by the opponent can get the lock lifted early. The pending reset from the wrong click fires during the lock and lets the player tap markers again. A lock should last its full time whatever happened just before it.

Both lock branches set the player's wrong-click flag (player1WrongClick or player2WrongClick), show lockBorder and schedule ResetPlayerOneLock or ResetPlayerTwoLock after lockTime. A wrong click probably sets the same flag and schedules ResetPlayerOneStatus or ResetPlayerTwoStatus. If that status reset is still pending when a lock starts, it fires partway through the lock and clears the flag early, which unblocks marker clicks. My fix is to cancel the pending status invoke for that player as soon as the lock starts. The lock's own reset then owns the flag. I could instead make the status reset check for an active lock, but that needs a new state check. Cancelling the invoke is smaller and matches the Invoke-based timing already in place.

I still need to confirm that the lock reset probably clears everything the status reset would have cleared, so nothing stays stuck. The offline test should do a wrong click, then a lock, wait about 1.5 seconds, and assert that a marker click is still ignored.